Three problems in the DOCX-to-PDF extension code produce wrong results or hide the real error. When a URI contains "file://" in the middle, the prefix-stripping logic removes the wrong characters and corrupts the path. Damaged or invalid Word packages get wrapped in a generic error instead of surfacing the OpenXML package error callers can act on. The table-row scan re-queries the whole document for each row and crashes on rows without a w:val attribute. Each of these should behave correctly.

The URI repair branch checks `brokenUri.Contains("file://")` and then calls `Remove(1, trimLength)`. That always cuts seven characters starting at index 1, wherever the scheme actually is. That is wrong even when the scheme is at position 0, because the first character survives. I'll remove starting at the ordinal index of "file://" instead, so exactly the scheme text goes. The Contains guard already ensures the index isn't -1. In the document-loading method, the broad `catch (Exception ex)` also swallows `OpenXmlPackageException`. I'll put a narrower catch in front of it that rethrows, so callers still get the specific package failure. Any other exception keeps going through the existing handler.

In the table scan, `SelectSingleNode("//w:tr")` on each row is an absolute path. It returns the first row in the document every time, so the per-row loop never looks at the current row. I'll select "." so it works on the row itself. A w:tr element usually has no w:val attribute, so indexing `Attributes["w:val"].Value` would throw. A null-conditional keeps it tolerant. I'm also registering the "wp" namespace so wordprocessingDrawing queries can resolve. Tests should check that a URI with an embedded "file://" gets exactly that text removed, that a corrupt package raises OpenXmlPackageException, and that a table without w:val attributes processes without throwing.